This controller, for compensation request final day rest signatures in the WorkFlow area, still imports namespaces under the old DALTATO prefix and still marks its actions with the DALTATO-named authorization attribute. The shared libraries and web helpers now live under the SST prefix and the ERPWeb.Helper namespace, so this file no longer lines up with the rest of the project. Bring its imports and authorization attributes in line with the new naming so the controller builds against the renamed libraries. Every action must stay under the same authorization check it has today.

At present the controller pulls in DALTATO.Integration.Dto, DALTATOArchitectureBase.Paging, DALTATOWeb.Helper and DALTATOWebClients. It decorates Index, CompensationRequestFinal_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. Other controllers across the WorkFlow and WFAcademic areas are being moved to SST.Integration.Dto, SSTArchitectureBase.Paging, SSTWebClients and ERPWeb.Helper, and to SSTAuthorizationActionFilterBefore. If this file keeps the old names, it probably stops compiling once the old namespaces and attribute type are gone.

This is a mechanical rename, not a behaviour change. I swap each using directive for its SST or ERPWeb counterpart and replace the attribute on the four actions. The Audit attribute on Index, the HttpPost attribute and the JsonFilter on the list-taking Save stay as they are. One idea would be to keep the old names alive through aliases or type forwarding, but the other controllers are converting outright, so doing the same here keeps the codebase consistent. I don't leave a second spelling to maintain.

A few points still need checking. ERPWeb.Helper may already be imported in some files, which would leave a duplicate using that should be tidied. Models.DALTATOWebClients appears to be renamed to Models.SSTWebClients elsewhere. At least one controller still uses DALTATOWebClients.Clients.Personal, so I should check whether that namespace still exists or is renamed too. There isn't much to unit test here. A clean build is the main check, together with a smoke test that each of the four actions still runs its authorization check before executing and still returns the same views and JSON.